When a shapefile is opened as a feature layer, its configuration has no entries for the file's attribute fields. Users therefore have nothing to caption or attach a domain to, and nothing about fields survives a save and reopen. Opening a file should list its fields with their names and types, each captioned with its own name by default. A caption or domain that a user sets should be saved with the configuration and come back when the configuration is opened again for the same file.

In the conversion code, after the feature set loads, config.LayerPath is set to featureSet.Filename and the symbolizer is assigned, but nothing fills config.FieldConfigs. It stays empty, so there is nothing to caption or give domains to. The natural source is featureSet.DataTable.Columns. I add one FieldConfig per column with Name and FieldType taken from the column's name and DataType. Caption starts out as the column name, because a field probably needs a caption to be saved and shown. Leaving it empty until the user edits it would likely drop the field on save. Deriving the fields from the table, rather than asking the user to declare them, keeps them in column order, and that order is what the test relies on.

The test writes a small lots.shp with a string "kind", a string "owner" and a double "area". It checks that FieldConfigs reads as "kind String", "owner String", "area Double" in that order. Then it sets a Chinese caption and one FieldDomain on the first field, saves with SaveAs to lots.config, and opens that file into a fresh conversion of the same shapefile. It asserts that the caption and the single domain name come back, which pins the non-ASCII round trip. The test needs System.Linq for Select and Single.